Fetching products by a list of ids returns them in an unpredictable order, because batches complete in parallel. Callers that depend on position, such as a treatment step whose first product is its prescription, get the wrong product. Results should follow the order the ids were given.

Right now the method splits the ids into batches of 24 and computes the cycle count with integer division plus one for any remainder. It fires one task per batch, pushes each fetched product onto a ConcurrentStack, awaits them all and returns products.ToList(). Stack order plus parallel completion means the output order is arbitrary. A treatment step treats its first product as the prescription, so that step can end up with the wrong one. Keeping the parallel fetch and sorting once at the end is cheaper than serialising the batches or collecting per-batch results into indexed slots.

I'll order by items.IndexOf(p.Id). That is quadratic, but the lists are small. An empty list still yields an empty result. A product whose id is missing from items would get index -1 and sort first, though every returned product should come from the requested ids. A test should request more than 24 ids across several batches and assert the output order matches the input order exactly.